GSV satellite data can be published built from an incomplete set. If a middle sentence of a multi-sentence GSV group fails its checksum or never arrives, the remaining sentences still fill the buffer, and when the last one arrives the partial set goes to GPGSV. Such a set should be dropped and never reach GPGSV.

Today the parser opens a set only at sentence 1, which allocates gsvbuf and sets gsvflag. Every later sentence writes its slots into the buffer, whatever came before it. Publishing depends only on gsvflag being set and on the last sentence, where gsvtotalsentence equals gsvsentencenumber, passing its checksum. So in a 3-sentence set, a bad or missing sentence 2 leaves a gap, and the set is published anyway as long as sentences 1 and 3 are valid. I don't want to check the buffer for empty slots at the end, because short final sentences leave slots empty on purpose. Instead I'll record the number of the last GSV sentence that passed its checksum. On a new sentence other than 1, if its number isn't that value plus one, I clear gsvflag. A GSV sentence that fails its checksum also clears gsvflag.

The test needs two bad sets in a row after the stray sentence 2. The first is a 3-of-9 set whose sentence 2 has a wrong checksum. The second is sentence 1 followed directly by sentence 3. Both must leave GPGSV null once a VTG sentence shows the stream was parsed. The first set does not check on its own that a failed sentence closes the set, because sentence 3 also fails the number check: the last sentence that passed its checksum is 1, not 2.